The IceLink library code and everything that uses it currently sit under the VALMEBEX.IceLink namespace, and the video-call client mixes that with FM.WebSync for signalling. The prefix is unclear and inconsistent with the rest of the media stack. We want every IceLink type, including the WebSync4 glue, Opus, Vpx, VP8 and VP9 codecs, PCM and SDP, to live under FM.IceLink. Call sites and tests should follow. The name should then match the FM.WebSync library it pairs with, and nothing else about how calls behave should change.

The Android call code in Telecare.VideoCall imports VALMEBEX.IceLink, its Android sub-namespace and its WebSync4 sub-namespace next to FM.WebSync and FM.WebSync.Subscribers. It also aliases Connection, VideoStream and Log to the IceLink types, since those short names would otherwise clash with other imports. In two places it writes the full name: once to serialize the "name" record bound before JoinConference, and once to build the Stream array passed to the Connection constructor. That array holds only the audio stream when IsOnlyAudioStreamInAudioCall is set and the call is not a video call, and audio plus video otherwise. All of these are tied to the VALMEBEX prefix.

I'm doing a direct rename to FM.IceLink everywhere, not a namespace alias or a forwarding layer. The library is ours and compiled with the app, so nothing outside needs the old name. A half-renamed tree would leave two spellings of the same types. In this file the aliases have to keep pointing at the same Connection, VideoStream and Log. The fully qualified JsonSerializer and Stream references change too, so the audio-only versus audio-plus-video choice stays the same. Other places use the prefix as well: the internal WebSync4 ConnectionCollection deriving from the base collection, the Vpx Native class deriving from the base Native, the Codec properties on the Vpx encoder and decoder, the VP8 keyframe check in the Vpx encoder, and the Opus PcmFormat and Sdp imports. Any missed VALMEBEX reference should surface as a build error, so a full search of the solution for the prefix is worth doing.

The Opus tests switch their imports and aliases. They should still show that encoded packets decode back, and that the VP8 and VP9 encoders keep their labels and codec choice. The VP9 encoder must still set Codec to Vp9 in its constructor.